When a ListView or CollectionView with no ItemTemplate is bound to a list frame, the binders install a template wrapper anyway, so the platform's default cells, such as plain text cells, are lost. Clearing the selection also writes null into SelectedItemsIndexes, even though the selection checks call .Any() on it. Unset templates should keep the platform defaults, and an empty selection should be an empty array.

Each data-source binder (the CollectionView ones and the ListView one) wraps View.ItemTemplate in a DataTemplateSelectorWrapper whenever it is not already one. That condition is also true when the template is null, so a view that relied on the platform's default cells gets a wrapper around nothing. The fix I want is to skip wrapping when ItemTemplate is null, while still guarding against nested wrappers. This keeps the existing one-time install and adds no special handling later. Separately, the selection binder writes null when SelectedItem is cleared, but its own guards call .Any() on SelectedItemsIndexes, so it should write an empty int array instead. The test frame's setter currently maps null to Array.Empty, which hides the problem, so that mapping goes.

The tests should pin these cases. A plain CollectionView bound to a list frame keeps a null ItemTemplate. Setting SelectedItem to null leaves SelectedItemsIndexes empty. A plain ListView bound to a list of "s" produces a TextCell whose Text is "s".